Several test classes each carry their own private copy of a reflection helper that calls a private method on MainForm or another form. The copies have drifted: some return a value, some don't, and some work only on MainForm. I want a single shared helper that every test class uses.

Today RecorderTests, DataSetTests and ChargerTests each define a Private Shared Function Run that looks up a non-public instance method on GetType(MainForm) and invokes it. MainFormJobsTests has the same thing as a Sub, so nothing comes back. WebTests has a Sub that uses target.GetType(), so it works on any form. Five copies with three behaviours means a fix to one can easily miss the others. I'll add a Friend module that defines Run once, taking an Object target, resolving the method through target.GetType() and returning the Invoke result. That covers every caller: MainForm callers still work, and callers that ignore the result are unaffected. A module, and not a shared base class, keeps the call sites unchanged as plain Run(f, "Name", ...).

The module needs Imports System.Reflection. The per-class copies have to go, since a class-level Run would shadow the module's. Field and WaitDoWork stay as they are. The existing tests should still pass unchanged, and that is the check. It is worth confirming that none of the handlers being called is overloaded, because GetMethod by name alone would then become ambiguous. It is also worth confirming that no call site relied on the MainForm-specific lookup when passing a base-typed variable.